The desktop manager's main window has three problems. The SQL keep-alive timer opens a new database context on every tick and never releases it. After an unexpected error during key processing, the keyboard stays dead. When a ulaz or izlaz menu has no dinar submenu, focusing it doesn't open its efektiva services.

The dispatcherTimerForSql_Tick handler calls ModelController.CreateDbContext() inline just to count AppParam, so each tick leaves a context and its connection for the finalizer. Other code is moving to the using declaration form for these contexts, so I'll use it here too rather than a try/finally. In the key-processing catch, the error is shown in a MessageBox, but isProcessKeyEnabled is never set back to true. It is probably cleared at the start of processing, so after one exception the window ignores keys for good. I'll restore it right after the message in the catch. The other paths that exit the method still need a look to confirm each one restores the flag.

GetSpecificMenuItemInFocus only checks the dinar subitems. When ulazDinarMenuItem or izlazDinarMenuItem is null, the efektiva services hang directly under ulazMenuItem or izlazMenuItem, so focus on those parents must return them. These checks run first and only when the dinar item is null. That way the existing dinar paths behave as before. A test should focus ulazMenuItem with no dinar submenu and expect it back, and should expect the keyboard to work again after an induced exception.